The functional-signature code for diverse F-modules decides the channel direction (Input versus Input_P) and the block name from the module's channel passivation setting. That setting now carries the raw "passivation with retention" parameter value, not the old named passivation modes. These decisions must follow the new values so signatures are computed correctly.

Today the direction rule returns DirectionType.Input_P only when pmode is supported, the data type is not DBool, the module has no CRC seed support, and ChannelPassivationSetting equals ChannelPassivationSetting.PerChannel. Otherwise the channel falls back to the plain Input wiring. The block-name rules elsewhere compare against KeepLast and None. Because the module's ChannelPassivationSetting is now the integer form of the retention parameter, those enum comparisons no longer express the intent. I compare against (int)F_PassivationWithRetentionSetting.True, and against .False where the old check was None. Casting at each comparison avoids reintroducing a mapping layer back to the old modes.

The other checks in the condition stay as they are: pmode support, DBool exclusion and CRC seed. Only the passivation test changes. The comment above this check still says "per channel", so it probably needs a look to match the new meaning. Any remaining uses of the old enum in other files also need checking. A test should pin down that a non-DBool channel without CRC seed support returns Input_P when retention is True and Input when it is False.